The radio panel's settings never land in its data folder, so saved values don't reach the panel. The list group stays hidden whether the instrument is illuminated or not. The panel's context menu does not run its preparation code when it opens.

When the panel does not take the other startup branch, it builds iniPathInstrument by appending "c_radio.ini" straight onto dataFilePath with no separator. If dataFilePath has no trailing backslash, which is probably the case, the ini file ends up next to the data folder under a merged name. The settings dialog writes exactly what loadSettings reads, so the path has to be correct. I add the backslash. Path.Combine would cope with either form of dataFilePath, but I am keeping the smallest fix. A doubled backslash is harmless on Windows if the assumption turns out wrong.

The illumination handler works out instrIllumuniated and then forces it to true. That looks like a leftover debug override, and it is why grpList2 stays hidden. Removing the line lets the computed value decide.

showCtxMenu also needs to be wired to contextMenuStrip1.Opening. I still need to confirm that its signature fits CancelEventHandler.

Tests should pin down three things: the ini path ends in "\c_radio.ini", grpList2 is visible only when the instrument is not illuminated, and opening the menu calls showCtxMenu.